When a second protocol is merged into the current one, rows that come only from the new protocol can end up with their values in the wrong columns. If the new file lists its channels in a different order, or lacks some channels, a value can sit under the wrong channel. Every merged row should line up with the merged channel list, and a missing channel should show as an empty value.

For rows that come only from the new protocol, the merge in `mergeOnlyWithNewProtocol` currently does two things. For every lookup entry found in both protocols, it sets `mr[NewProtocolIndex].Channel` to `_channels[OldProtocolindex]`. For every entry with no new index, it adds a sparse measure at `OldProtocolindex`. Relabelling only changes which channel a value points to. It does not move the value, so it stays at its position from the new file. Inserting sparse measures one by one also shifts the values already in place. When the two files order their channels differently, the row index and the channel list disagree.

I will rebuild each row as a whole instead of patching it. For each entry in `_channels` I look up the new-protocol index of the matching channel through `Channel.Equals`, using -1 when there is none, and keep that list once. Per row I copy `MeasureValues` into a list, clear it, and refill it in `_channels` order. Each value is relabelled to its merged channel, and a null is added where the channel is missing. Nulls should be fine, because `GetObservableFor` already skips null values. I should still check that `AddSparseMeasure` also means null, that other readers of rows handle it, and what happens to a new channel that has no entry in `_channels`. If the match is not unique, the first one wins.

A test should merge a new protocol whose channels are reordered and missing one. It should assert that `r[i].Channel` equals `_channels[i]`, that each value is the right reading, and that the missing slot is null.